The game tests trigger world objects by calling each object's OnClicked directly with made-up positions. That skips the real tap path a player goes through. Taps in these tests, including the park mailbox one, should go through the same route as a real tap, so the tests exercise what players actually hit.

In the mailbox test, the park mailbox is found with FindObjectOfType and its OnClicked is called with Vector3.zero for both arguments. This bypasses whatever the real input path does before it reaches the object. Other tests do the same thing to entity views, extension points and crates, and some of them add their own waits for the dude and the view. I am moving all of them onto a shared tap helper in the ContextMenus test namespace. It has Tap.On for game entities and Tap.At for scene components like this mailbox, which is an atmo object of the Village world and has no entity.

For this test, the mailbox lookup stays the same. Only the call changes, to ContextMenus.Tap.At. The assertions that follow should still hold: the MailboxWindow is shown, its MailView.Mail is the same mail, and the attachment count text reads "3x". If Tap.At fails to reach the mailbox, the test should fail when it waits on Shown<MailboxWindow>.